The generation form's message list pairs each file with a table name, and that name can belong to a later table than the file. The test schema also leaves most MariaDB column types untried. The message should name only the file, and every MariaDB type should be covered.

Today the form builds each message line from info.Kind, info.TableName and info.OutputPath. The generator reuses one ProgressInfo per template, and it moves on to the next table before a report is shown. So TableName may already point at a later table while OutputPath still names the file just written. OutputPath is set right before each report, so it is the one field I can trust. I'll drop the table name from the line and keep the check that lists each file once. I could copy the info object before each report instead, but that means changing the generator. This form-side fix is smaller.

The test then has to expect "Entity: order.cs". I'm also adding an all_types table with a column of each MariaDB type. The reader stops at the first type its map lacks, so a schema test should assert all 39 columns come back, each with a type. Because that table sits in the shared test database, the entity-class test now also produces all_type.cs. Its expected file list and messages must include it.